A single game started from the main menu never gets going at host startup, apparently because the session manager is not among the managers the host brings up. The session layer must load with the other managers so that lobbies and single games can start, including under the in-process orders tests.

The host keeps a table of manager type names, some fully qualified and some bare, such as "SerializationManager" and "ChatManager". The session entry currently reads "Cyrotor.Unity.Session.SessionManager". The session code that sits next to it, such as SessionState_OpenedAndCounting, is probably declared with no namespace. If so, that qualified name matches nothing and the session manager is probably never created. I will use the bare "SessionManager", like the other global-namespace entries. Moving the type into a namespace would also work, but it would touch far more code for no gain. I still need to confirm that no second type named SessionManager makes the bare lookup ambiguous.

Once the manager actually runs, other problems show up. SessionState_OpenedAndCounting starts its countdown coroutine before it has fetched the chat and time-synchronization services, so I will fetch those first. The orders test should also tolerate a runtime service that exists before its Runtime does, and it should join the frame-loop collection. That test should show a single game moving from RuntimeState_OutGame into the lobby and then on to play.